The training data store's package has no id in the Sage X3 package list, even though DataHubTrainingSchema maps that package onto the Sage X3 schema. Code that needs to recognise or compare against the training package has nothing to refer to. That package's id needs to be available next to the other Sage X3 package ids.

The class in namespace ObmeDor.DataSource.SageX3.Smart holds the package ids as static readonly DataSourcePackageId fields: SQL Server, Oracle and Cloud. DataHubTrainingSchema maps the training data store's package onto this schema, yet the id for that package is not written in any file. Anything that has to match the training package would otherwise repeat a bare string. So I'm adding a DataHubTrainingPackageId field with the value "Pelvazo.DataSource.DataHubTraining". I'll put a short comment on it explaining why it sits here.

The class also keeps string constants whose values must match the package ids, because the column name generator switches on them as case labels. I'm not adding a string constant for the training id yet. It should only get one, kept equal to the id, if that generator is going to branch on it. I still need to check whether it should. A test should pin the new id's value to the exact package string.